The "applies to all" value of TipoRipartoCdcCom is being renamed from Tutti to Entrambi, so every lookup filter that matches commesse or cost centres marked for both allocation types has to use the new name. Until it does, the analytics cards do not build. Their lookups must keep working exactly as they do today.

Today this lookup sets ForceWherePattern to "(TipoRiparto OR TipoRipartoTutti)". The TipoRiparto parameter matches ANACommesse rows whose type is Cdc or Commessa, chosen from Entity.TipoRipartizione. The TipoRipartoTutti parameter compares the same column with TipoRipartoCdcCom.Tutti. Once the enum member is called Entrambi, that reference no longer compiles. I only swap the member name. The intent stays "also accept records valid for both types", so I keep the filter parameter name TipoRipartoTutti. Renaming it would also mean editing the where pattern string, and nothing gains from that.

The same edit is needed in every file that uses TipoRipartoCdcCom.Tutti, in both Analitica and TimeSheet. That covers the coherence checks on Entity.TipoRipartoCommessa as well as the filters. Along the way one handler also needs TipologiaDocumento.PNProvvisoria changed to PrimaNotaProvvisoria. I should search the whole project for leftover uses. Stale comments that still say Tutti can wait. A test should check that a commessa stored with the "both" value still appears when the causale's type is Cdc and when it is Commessa, which pins down that the numeric value did not change.